Three reference-selection paths in the RefSet business entity return wrong results or fail. A custom-defined reference whose search string spans two qualified fields, such as "RefPartnerDTO.Code#RefPartnerDTO.Name,杭州", should match on either field, but it does not produce a working filter. Asking for the whole reference tree with no filter should return every node, but that query fails too. The multi-company class reference list should show codes left-padded to six digits, with "7" shown as "000007", but it shows them unpadded. All three need to behave correctly, and tests should pin each one down.

Three faults in the BE code lie behind this. First, in the custom-search builder, each qualified entry in strInner (one containing a ".") appends " ( field LIKE N'%…%') " to sbSearch with no connector. With two qualified fields the two parenthesised conditions end up side by side, which is not valid SQL. The unqualified branch probably already joins its conditions with OR. How the first term fits with its surrounding text still needs a look. Second, the padding loop over uftbRes rows reads and writes dr["Code"], but the tree-list result carries the code in a TCode column, so nothing visible gets padded. Third, in the tree query the else branch always builds "(" + strSqlWhereClause + ") or (isEndNode = 0)". When strSqlWhereClause is empty, this yields "() or (…)" before the order by, which breaks the query.

The fixes stay small and local. Each qualified entry gets an " OR (…)" prefix, so the fields combine as alternatives. That matches the intent of the "#"-separated field list, where a row matching either Code or Name should come back. The padding loop should work on TCode. Renaming the result column to Code would be the wrong fix, because callers probably bind to TCode. In the tree branch, if the where clause is empty I emit only the order by. I do not add a dummy "1=1", which would still leave the isEndNode disjunct pointless. When there is a where clause, the existing "(where) or (isEndNode = 0)" form stays as it is.

Edge cases: a search with one qualified field now begins with " OR". That only works if the text around it supplies a leading term, and I want to confirm that in the builder before relying on it. For padding, PadLeft(6, '0') leaves codes of six or more characters untouched, and a null code becomes "000000". The condition that sends a data source into the padding branch is not changed here. The test has to register the DTO through an Eap_RefSet row so that it probably reaches that branch.

The tests should pin down all three behaviours. A custom-defined SQL with the two-field search "杭州" should return exactly partner id 3. GetRefSelectTreeTable with no filter and the final flag false should return all four partner rows. For the multi-company class map, I create the table in the CALVERIXCenter session and add the Eap_RefSet row (TreeLevelIdField Code, TreeLevelNameField Name, TreeLevelGradeField IdParent) in acc1. GetRefSelectListTreeTable should then give "000007" in TCode for the stored code "7". This needs a test-side DTO type with IsStoped, IsEndNode, IdParent and inId properties.